With some seeds, building generation never finishes. With seed 30, for example, the layout leaves no room for a fourth branch, and the game hangs on load. Generation should always complete, even when a branch cannot fit. In that case the building should be finished with whatever branches did fit. This matters because a hang on load makes the game unplayable for any seed that happens to pack the grid tightly.

After the target path is filled, the generator forces four branches with bare `while (!tryBranch()) {}` loops. Each loop only exits once a branch adds at least one room. When the grid, bounded to -9..9 horizontally, has no free cell next to any candidate, tryBranch can never succeed and the loop spins forever. I'll cap each of the four attempts at 1000 tries and move on if none succeeds. I'm not trying to detect "no space" directly, because that would mean duplicating tryBranch's placement rules. A try limit is simpler, and with the retry count this large it still almost always succeeds when space exists.

Part of why branches fail is that expandRoom picks left only on a coin flip. When the right side is blocked, whether by the bound at 10 or by a taken cell, it wastes that draw even though left is free. I'll make it take left whenever right is unavailable, so rooms use the space they have. The rest of the loop, including the fall-through to the right, stays as it is. The doc comment needs updating to match.

The tests should load seed 30 in a task with a timeout so that a hang fails rather than blocking the run. They should also check that the finished building still has exactly one bag slot. The default seed in the test constructor is switching to "1" alongside this, probably so the existing slot checks run against a stable layout.